The exam entity classes are hard to read because of their local and parameter names. The copy helper takes its source first and destination second, but calls them es2 and es1, so every call site looks backwards and the doc comment has to warn about it. Elsewhere, locals such as tmp, Y1 and Y2 say nothing, and one switch casts a value to the type it already has. I want these renamed or tidied so the code reads plainly, the same way across the exam classes, with no change in behaviour for existing callers.

CopiaEsameSemplice in the spectacle-exam class takes (EsameOcchiale es2, EsameOcchiale es1) and assigns every field from es2 to es1: BitArr, Canale, the IDs, Data, Note, Stato, the min/max pitch and roll, and so on. The order is source first, destination second, but the names suggest the reverse. The doc comment has to state the direction explicitly, which is a sign the names are wrong. The sibling helpers on Esame and EsameBio have the same es2/es1 pattern, so I am fixing them together to keep the convention consistent.

The fix I prefer is renaming the parameters to origine and destinazione. Swapping the parameter order would make the names "correct" without renaming, but it would silently reverse the direction of the copy at every existing call site. Renaming keeps positional calls working unchanged. The one risk is a caller that uses named arguments (es1: or es2:), since that would stop compiling. I need to search the solution for those before finishing. With the new names the doc comment can just say "copies origine into destinazione" and keep the note that DatiPesate, ListaPesate and FotoFineEsame end up shared by reference rather than duplicated. That part stays true because the assignments are the same.

The other edits are cosmetic. In the note-splitting code, tmp holds the result of splitting _Note on NOTE_SEPARATOR. I rename it SpNote; the length guards (> 0, > 1, > 2) and the fallback of three empty strings in NoteArray stay exactly as they are. In the short-date property, Y1 and Y2 become anno and annoShort. The logic is still to take the four-digit year, keep Substring(2), and Replace it inside ToShortDateString. Replace acts on every occurrence of the year string. That is existing behaviour, and I am leaving it untouched.

In StatoEsame, the switch casts this._Stato to EsameStatoEnum. The case labels are EsameStatoEnum members, so dropping the cast only compiles if _Stato is already declared as that enum, which is probably the case here. I will confirm the field's type. If it turns out to be an int, the cast has to stay.

Across the related files the same cleanup continues: the literal 12 for a weighing record's byte size gives way to Pesata.PesataLength, and locals like CF and bit, and the parameter __CODESAME, get descriptive names. For the PesataLength replacement I need to confirm the constant really equals 12, otherwise the parsing and serialisation of DatiPesate would shift. ConvertiDaWebService's es2 parameter also becomes obj for the same reason.

None of this should change observable behaviour, so tests mainly guard against accidental direction or logic changes. A test for CopiaEsameSemplice should build a populated origine and an empty destinazione, copy, and assert that destinazione holds origine's values. It should also check that origine is unchanged and that ListaPesate and FotoFineEsame are the same references afterwards. For the notes, a Note with zero, one, two and three separators should give the expected NoteArray entries. The short-date property should drop the century, for example 2024 becoming 24, under a fixed culture. StatoEsame should still return "Completato" for Completato and the matching strings for the other states.